The battle result panel after a won PvE stage shows the victory label, the experience gained and the vault description, but it does not list what the stage rewarded or which ships were lost. The reward list should show each reward from the stage's reward definition (for the first stage: a speed-up item, then 500 money), with its icon and stack count. The lost-ships list should show every ship destroyed in the fight with that ship's icon. Without this, players cannot see what a battle gained or cost them.

The end-to-end test StageIsChosenFoughtWithItsUltimateAndRewarded already plays the whole first stage for the "Hydra" account. It checks that the result panel shows "Victory", "Exp +20" and the vault text, and that money and resource1 go up in the top bar. Nothing checks the panel's reward scroll view or its ship-lost scroll view. I expect both are either left empty or filled with placeholders, because the server's battle result probably does not yet carry the rewards and lost ships in a form the panel can bind to its wrap-content entries.

The lost-ship row needs a sprite name to show. The seeded carrier cv1 has no icon field yet, so the registration hook has to give it one. I'll set shipDict.cv1.icon to "cv1" next to the existing crew-equip change, turning that lambda into a block. This reads better than guessing a default icon from the ship type, and the assertion stays clear. The carriers are the ones expected to die in this fight. If more ships can be lost, the test still only checks entry 0, so the order of the lost ships should stay stable.

In the test, I'll pin the reward rows in the order rb_stage1 defines them: entry 0 is the speedup sprite, and entry 1 is a stack label reading "500". That matches the +500 money already checked in the top bar. I'll also pin shipEntries0's sptIcon as "cv1". The panel wiring and the server-side result payload are separate changes. I still need to check that reward entries resolve item icons by name and that currency rewards show their amount in lblStack.